Several special rooms do not build: each declares a local `Door` named `entrance` and initialises it by calling the room's `entrance()` method, which C# will not accept. The rooms need to compile and keep their door behaviour, including this room's 60% locked-with-key chance.

Here `Door entrance = entrance();` brings a local named `entrance` into scope before its own initializer runs. So `entrance()` resolves to the `Door` variable, not the room's method, and the compiler rejects it. The same pattern sits in the Satoru Zata room, the Rocker powerup room, the room that fills with cell type 14 around its centre, and the room that draws walls inward from whichever side the entrance is on. I'd rather rename the local to `entranceDoor` everywhere than write `this.entrance()`. That keeps one plain convention, which new rooms like the armory, chips and Climan rooms can follow.

The logic itself stays put. `RandomExt.Float() < 0.6f` still picks LOCKED, with a Key added to spawn, and the other branch picks REGULAR. `Door.set` only ever strengthens a door, so a neighbour's wish still can't weaken it. The check is mainly that the project compiles. A test could also confirm this room's door comes out LOCKED with a Key, or at least REGULAR.